When the 3D view is switched to one of the textured display modes (texture, brightness, or texture/surface blend), the model is not drawn as a filled textured surface. These modes should render the textured surface in the same way the Surface, FillFrame and Hide modes do.

The draw code picks its geometry with a switch on `m_data.ApplicationData.D3DispMode`. Only `Surface`, `FillFrame` and `Hide` are grouped onto the triangle buffers, and the comment says only `WireFrame` uses the line buffers. The textured modes are not in that group, so they never reach the triangle path. Whatever the switch does for them instead still needs a look, but it is not filled triangles. That is wrong: a texture, including the D3 texture selected just above, is meant to cover the filled triangles here.

I will add `Texture`, `Brightness` and `TextureSurfaceBlend` as explicit cases beside `Surface`, and rewrite the comment to match. A default branch would be shorter, but it would quietly route any future mode to triangles. Naming each mode keeps `WireFrame` clearly separate.

The texture upload elsewhere also has to change. In `Brightness` mode it should upload the color image from `DibBrightness` and dispose of it afterwards, rather than the normal source image. Tests should check three things:
- Each of the three textured modes draws triangles.
- `WireFrame` still draws lines.
- Brightness mode shows the brightness image.